In GameAtTheZoo's debugger setup, the array that holds the debug button labels is called tempEasyArr. The same array is then reassigned and reused for the HARD problem set, so the name misleads anyone reading that section. I want it renamed so it says what it holds for both sets, with identical behaviour. This goes with similar naming cleanups elsewhere, such as the animation-complete handlers in the animal scripts.

Right now the debugger setup fills tempEasyArr with zooData.DEBUG_BTN_NAME for each key in easyKeys and passes elements 0 through 5 to setProblemSetText for set 1. It then reassigns the same variable to a new array sized to hardKeys, fills it from zooDictionaryHard, and passes it to set 2. Nothing is functionally wrong. The problem is the name: "Easy" is wrong for the second use, and "temp" tells the reader nothing. I could split it into two variables, one per set, but the reuse is harmless, and one neutral name like btnNames describes both uses. It also keeps the change to a pure rename. I'll leave the EXPLORE block's tempArr1 alone here, though it could use the same treatment later.

A rename doesn't change behaviour, so the existing edge case stays as it is: both calls index elements 0 through 5. If either key array has fewer than six entries, that is still an out-of-range access, and I'm not addressing it in this change. The variable is local, so nothing outside this method needs updating. A build plus a quick look at the debugger's EASY and HARD labels is enough to confirm they are unchanged.